In the lots menu's file-ordering code, the variable that holds a file's target position is called `smallest`, but it counts how many names are larger. The name misleads anyone reading or changing the sort. It should describe what it holds, with no change in behaviour.

Today, for each file, the loop takes its number n from numericNames and increments `smallest` for every other entry where n is less than numericNames[j]. It then writes the rebuilt name, workingPath plus "M_" plus a three-digit zero-padded number plus ".f750dat", into files[smallest]. The comment already says the value is the count of larger numbers, so the list comes out descending: 3, 7 and 5 go to slots 2, 0 and 1. The name `smallest` suggests a minimum value or index, which is the opposite of what it holds.

I will rename it to `slot` in all three places: the declaration, the increment and the array index. The comparison, the loop bounds and the name building stay exactly as they are. A test should check that descending order is kept. The same kind of rename also happens in the advanced setup menu.